The share screen credits the "photograph 3 pandas" mission by passing the raw number 47 in four places: the Instagram, Twitter, Facebook and default share handlers. A reader cannot tell which mission that number means without looking it up. If the mission numbering ever shifts, these calls will silently credit the wrong task. The share handlers should refer to the mission by a readable, named identifier that stays tied to the mission list. Their behaviour should stay exactly the same, and Tumblr should still not credit it.

Right now each of the Instagram, Twitter, Facebook and default share branches calls MisijeGlavnaKontrola.kontrolaMisija.IspunjenZadatak(47, 1, 3) after starting its share coroutine. The comment above the first call says mission task 47 is credited on those four and not on Tumblr. The literal 47 is the only link to the mission it means. The MisijeGlavnaKontrola.RedniBroj_Misije enum has a member, P1Z8_fotografisanje_3_pande, that names this mission. Using it makes the intent readable and keeps these calls correct if the enum is ever renumbered.

I will replace the literal with a cast of that enum member to int in all four places. IspunjenZadatak takes an int, so I am not changing its signature to accept the enum. That would ripple into every other caller, and this task only needs the call sites cleaned up. Before I rely on the enum, I need to confirm that P1Z8_fotografisanje_3_pande really evaluates to 47. If it does not, this would quietly start crediting a different mission. The other arguments, 1 and 3, stay as they are. The Tumblr path remains without the call, so the exclusion the comment describes still holds. The comment still says "task 47"; it stays accurate as long as the enum value is 47, though it could later name the mission instead.

A test should pin down two things. Sharing through each of the four channels should still advance that same mission by one toward three. Sharing through Tumblr should leave its progress unchanged. A simple assertion that the enum member's value is 47 would also catch any future renumbering.